The HWP/HWPML export has three bugs. When it writes a single (non-split) output, it checks for and deletes a stale file under the split name. It then writes under that split name instead of the real file name. When the page is saved as a background, the text-area size is computed from the difference of opposite margins instead of their sum, so the text box comes out too large. An I/O failure while writing the output file is logged and then ignored, so the caller believes the export succeeded.

In the branch where no new file is started, the code looks for an existing file at fileDir + splitName + fileExt, removes it when lastPage is set, and passes splitName to makeHwpml. Since this path writes the whole document to one file, the name that matters is fileName. With splitName, the stale file at the real target is never cleared and the output lands under the wrong name. I am switching all three uses to fileName and leaving the existing checks alone: the lastPage condition, the IsExist/RemoveFile pair, and the Showerrmsg plus pages.RemoveAll cleanup.

In the save-to-background block, horzMargin is xCibQ minus xDibQ and vertMargin is xEibQ minus xFibQ. Those field names are unclear, but they are paired like left/right and top/bottom. The usable width is the report width minus both margins, so each pair should be added. With a difference, equal margins cancel to zero and the text area fills the whole page. I am changing both to sums and updating the comment to say "margin sum". Its 8-and-1 example still works out to 700.

Around writeToFile(outputFile), the IOException is printed by printStackTrace_Debug and then dropped. I am rethrowing it after logging so the failure reaches the caller instead of turning into silent success. Callers of this method probably need a look to confirm they handle or pass on the exception.

Tests should check three things. A non-split export with an existing file must replace that file at fileName. Background sizing with margins such as 1 and 1 must subtract 2 from the width, not 0. A failing write must surface as an exception.